This class no longer builds against the rest of the project. It still uses the old names for project item kinds (field role schema, entity role value, entity group source item) and still imports the old Taldetro classification content namespace. Other classes now use a single, consistently named set of item kinds. This class has to follow those names. Its checks for whether an item is referenced, and its handling when items are deleted or renamed, must behave as before. In particular, renamed role schemas, role names and entity subfields must still reach the owning document type.

This class reacts to project-wide item events in three places. One decides whether an item is referenced. One cleans up when an item goes away. One follows a rename. Each is a switch on ProjectItemType, with cases for role schemas and role values. The role schema case checks `_mappedRoleSchemas`, and in one spot also `_isDerived` and `_useParentMapping`. The role value case walks `_inputSources` when `IsGroupedEntity` holds. On top of that, adding, removing or renaming an entity group subfield calls `AdjustReferencedProjectItem` on `_ownerDocumentType` with the `EntityGroupSourceItem` kind. The rename branch that compares against `_sourceSubField` does the same. Both feed a `ProjectItemInformation` into that call.

The problem is vocabulary. Other classes that handle the same events now switch on `RoleName`, `RoleSchema`, `EntityType`, `EntitySubfield`, `Dictionary` and `FieldType`. They no longer use `qualifiedRole`, `schema`, `entityTypeGroup` or `Field`. The enum has probably been consolidated to those names, and this class's `FieldRoleSchema`, `EntityRoleValue` and `EntityGroupSourceItem` no longer exist. Separately, the `using Taldetro.Classification.Content;` line points at a namespace that other files are also dropping. The new OMR locator imports `Alnonex.Taldetro.Classification` instead. Nothing in this file seems to need that import, so I remove it rather than redirect it. I still need to confirm the build has no type that resolved through it.

The mapping I use is `FieldRoleSchema` to `RoleSchema`, `EntityRoleValue` to `RoleName`, and `EntityGroupSourceItem` to `EntitySubfield`. The first two line up with how the field result mapping code pairs its schema and qualified-role cases. The third lines up with that code calling `InitializeSubfields` on `EntitySubfield`, the same reaction this class wants from the document type when a group subfield changes. I considered keeping the old names as aliases in the enum so this class could stay as it is. That would leave two names for one kind, and switches elsewhere could then hit duplicate case labels. Renaming here is simpler.

Edge cases sit in the semantics, not the syntax. If `RoleName` now carries a qualified "schema.role" string, the `RoleName` branches here must still match what callers pass. The field result mapping code builds `RoleSchemaName + "." + RoleName` for comparison, and on rename reads `renameInformation.ParentName`. I need to check that the role name handling in `_inputSources` expects the same shape. Otherwise a rename would silently stop updating grouped entities. The add and remove paths pass `null` as the old name in `ProjectItemInformation`. That stays unchanged, and receivers of `EntitySubfield` must tolerate it, as they presumably did for the old kind.

I also need to run a project-wide check for any remaining uses of the three old names. Other files are being updated in the same sweep, but the child document type helpers (`AddEntityGroupSourceItemOnChildDocumentTypes` and its remove and rename siblings) are worth a look too. Whoever dispatches these events, probably the project or the document type, must now send `RoleSchema`, `RoleName` and `EntitySubfield` for the situations that used to carry the old kinds. If not, these cases become dead code.

A test should pin the observable behaviour under the new names. Renaming a role schema listed in `_mappedRoleSchemas` should update the mapping. The referenced check should report true for such a schema. Renaming a role name on a grouped entity should reach every input source. Adding, removing or renaming an entity subfield should make the owner document type receive an `EntitySubfield` adjustment with the expected old and new names.